The copy-paste service's clipboard event is being renamed from ClipboardChanged to ClipboardContentChanged. The XMX single-channel view model and the other node views still subscribe by the old name. They need to follow the rename so they keep being notified and keep the copy and paste commands current.

XmxSingleChannelViewModel subscribes to the copy-paste service through WeakEventManager<IConfigurationCopyPasteService, EventArgs>.AddHandler. The event name is given as nameof(IConfigurationCopyPasteService.ClipboardChanged). The interface event is being renamed to ClipboardContentChanged, so that nameof no longer compiles. Because the weak manager looks the event up by string, the name has to match the real event. I keep the nameof form rather than a string literal so any later rename breaks the build instead of silently dropping the subscription. I also keep the weak subscription, so the service still does not keep the view model alive. ClipboardChangedHandler keeps its name, since only the event name moves.

The same edit goes into the other NodeView view models that register ClipboardChangedHandler the same way, and into the interface and the service that raises the event. I still need to search for any other subscribers or string references. A test should raise ClipboardContentChanged on a fake service and check that the view model's handler runs.